Changing a parameter on a combo box, tab control or page control can crash the UI. At run time numeric parameter values arrive as decimals, not ints, so setting SelectedIndex fails. Also, any parameter change on a page control, even a custom one, is treated as a new selected index. Parameter changes should update the selection only for SelectedIndex, and should accept the numeric values that actually arrive.

The parameter-change handler checks the visual item's type and applies the new value. For P5AdhocComboBox and P5AdhocTabControl it reacts only to the "SelectedIndex" parameter. It then casts newValue straight to int. Numbers in the adhoc model are probably held as decimal at run time, and the new tests create dtNumber parameters with 0m. A boxed decimal cannot be unboxed as int, so the cast throws. Convert.ToInt32 handles decimal as well as int and other numeric boxes, so I will use it in all three places. The page-control branch never checks the parameter name, so a custom parameter on a page control would be passed to SetSelectedIndex. Depending on its type, that either throws or silently changes the page. I will add the same name check that the other two controls use.

One edge case: Convert.ToInt32 rounds a fractional decimal to even rather than truncating it. That seems acceptable for an index. A null value becomes 0, which at least does not crash. The GetView call inside the refresh branch is untouched. Tests should cover four cases: setting SelectedIndex with a decimal value selects that index on each of the three controls, and changing any other parameter on a page control leaves its selection unchanged. The serializer change that writes only custom parameters is related but separate.